When the scene holding the store event component is reloaded, the new instance adds a second copy of every store event handler. Purchases, cancellations, errors and balance changes then get handled more than once. Each event should be handled once per live instance.

Start attaches handlers for OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled, OnUnexpectedStoreError and OnCurrencyBalanceChanged to the StoreEvents events before it calls SoomlaStore.Initialize. Nothing ever detaches them. StoreEvents outlives the MonoBehaviour, so a destroyed instance stays subscribed, and the instance created on scene reload subscribes again. The doc comment already admits that duplicates pile up. I want to keep subscribing in Start, because the handlers have to be in place before Initialize or the initialized event is missed.

The fix is to unsubscribe the same six handlers in OnDestroy, the lifecycle hook that pairs with the component's teardown, and to update the comment to match. Removing a handler that was never added is harmless, so OnDestroy is fine even if Start never ran. A test should reload the scene and check that a single purchase event calls its handler only once.